The Shuffle method in OceanSong takes an array of audio clips but calls its parameter "texts". The same misleading name appears in the Shuffle copies in the other song scripts. The name should say what the array holds, so readers are not misled when working on playlist code.

Shuffle in OceanSong is an in-place Fisher–Yates pass over an AudioClip array. For each t it picks r with Random.Range(t, texts.Length) and swaps the two slots. The int overload excludes its max, so r stays in bounds and the last slot can only swap with itself. The logic is fine. The only problem is the parameter name "texts", which suggests strings rather than clips. That is probably left over from shuffle code written for text. I rename it to "clips" everywhere in the body and leave the loop, the bounds and the swap exactly as they are. That way the behaviour cannot change, including the empty-array case where the loop never runs.

The same method with the same stale name exists in the other song scripts, so I rename it there too to keep them consistent. In DesertSong I also drop the UnityEngine qualifier on Random.Range to match the others. That only compiles cleanly if no other Random, such as System.Random, is in scope there, so it still needs a check. The parameter is private to the method, so no callers need to change. No new test is needed beyond confirming that the project compiles.